The SAML configuration endpoints, save-saml-settings.json and verify-public-key.json, no longer line up with how resources are declared and how user setting flags are referenced elsewhere in the service. They need to build again and register as dynamic JSON resources like the other configuration endpoints. Behaviour and admin-only access should stay unchanged.

Right now both classes, SaveSAMLSettings and VerifyPublicKeyString, declare their resource with DResourceAttr(name, DResourceAccess.ReadOnlyAccessible, DResourceType.Dynamic). Across the service the same attribute is written with several different enum spellings. Some files use DResourceAttr.ResourceType.JSONDynamic, some DResourceAccessType, some DResourceType.Static. That suggests the attribute's arguments no longer match any single enum set. I'll pass the same numeric pair, 2 and 1, that the other JSON endpoints are moving to; the HTML sections use 1 and 1. I'm not reviving one of the old enum spellings. I still need to confirm against the DResourceAttr constructor that 2 and 1 mean what the old arguments meant, namely dynamic JSON with the same access level.

The user setting flags now sit under LAPSDB.ActiveDirectory.User.UserSetting. I'll add a UserSettings alias for that type so the admin check in this file probably keeps compiling unchanged, the same way sibling files do. A test should check that both resources still resolve under their names, and that non-administrators are still refused.